When the application runs on SQLite, the Frames data component misbehaves. Database errors from SQLite are not caught and shown like SQL Server errors; they escape to the caller and can crash the screen. Filling frames for one order detail always queries SQL Server. Saving a DataSet that has deleted frames fails instead of deleting them. Frames should work the same on both back ends. Any database error should be shown and turned into the documented fallback result: -1, null, an empty array or 0. Filtered fills and dataset saves should work on SQLite too.

Every public method in this Frames component except Fill(DataSet, int OrderDetailId) branches on DatabaseSettings.MSSQL, but every catch block catches only SqlException. The comment in Update(DataRow[]) says it outright: only SqlException is caught, and SQLite provider errors reach the caller. So the contracts written in the doc comments only hold for SQL Server. Add should return -1, Find should return null, FindFrames should return an empty array and Fill should return 0 on a caught error. On SQLite a SQLiteException goes straight past all of that. Both provider exceptions derive from System.Data.Common.DbException, so catching that one type covers both branches. I prefer it to a second catch clause per method. The axle and ADAS components are getting the same treatment, and one shared type keeps them consistent.

Fill(DataSet, int OrderDetailId) has no SQLite branch at all. It always sets the parameter on sqlDataAdapter2 and fills from SQL Server, even when the configured store is SQLite. I plan to return early when MSSQL is off and fill through the shared TableAccess helper. It gets a parameterised SELECT on Frames filtered by OrderDetailId, so the value is bound, not concatenated.

Update(DataSet) on SQLite currently hands the table to sqLiteDataAdapter1.Update. That adapter is a second write path beside this class's own Add, Update and Delete. It probably carries its own command configuration that can drift from what FramesSQLite does. I would rather collect the table's changed rows and pass them to Update(DataRow[]), so SQLite has one path for row-level writes. I still need to check what TableAccess.Changes returns when nothing has changed. With an empty array, Update(DataRow[]) sets rval to dataRows.Length, so the count comes out 0 as it should.

Routing deletes through Update(DataRow[]) exposes a real bug in its Deleted case. It reads row.FrameId, and reading current values on a deleted DataRow throws DeletedRowInaccessibleException. The id has to come from the Original version, converted with Convert.ToInt32. Unchanged and Detached rows are still refused in the default branch. I will rewrite the comment above the try block to say that database errors are caught and shown, and that argument checks still propagate. I will also reword the other doc comments that mention SqlException so they say database error.

Separately, the using directive for CALVENIA.HomeBase.cs.DataSets.DatasetOrderSubject treats it as a namespace. It is probably the typed DataSet class, whose nested row and table types this file needs. So it should become a using static directive. The sibling ADAS file needs the same fix.

Tests should run against SQLite. Filling by OrderDetailId should load only that detail's frames into the Frames table. A DataSet with an added, a modified and a deleted frame should save, with the deleted frame gone afterwards and the returned count matching the number of changed rows. A forced SQLite failure, such as a broken schema or a violated constraint, should be shown through ErrorLog and give -1 from Add, null from Find, an empty array from FindFrames and 0 from Fill, not an exception. The SQL Server paths should keep their existing results.